On the credit note screen, the "debit note received from supplier" flag does not behave right. When a saved note is loaded, the value lands on the auto round-off checkbox. On save, the flag is taken from that same round-off box. The supplier checkbox should show and save its own value, and round-off should stay separate.

Right now the load path reads dr["IsDebitNoteReceivedFromSup"] and writes it into chkAutoRoundOff.IsChecked. The save path fills SaveCreditNote.IsDebitNoteReceivedFromSup from WinCntrl.ChkBoxVal(chkAutoRoundOff). So the supplier flag goes through the round-off checkbox in both directions. The round-trip matches, which is probably why nobody caught it. The supplier checkbox next to txtSupDbNoteNo and DtpSupDbNoteDt is never read or set for this field. The fix is to point both places at chkIsDebitNoteReceivedFromSup. I don't want to rename or repurpose chkAutoRoundOff, because it probably has its own job in the total calculation, and that job gets clobbered on load today.

I still need to check that chkIsDebitNoteReceivedFromSup exists in the XAML with that exact name. I also need to check what else reads chkAutoRoundOff, and whether a new note initialises it correctly. A test should save a note with the supplier box ticked and round-off unticked, then reload it. Both boxes should come back with their own values, and the stored flag should match the supplier box.